The FTP backup code in the database server reports failures with error codes named only by number (SubSystem2003, 2004, 2005, 2006, 2007, 2011). Anyone reading the code or matching on these codes has to look up each number to learn what went wrong. The same is true across the database server and configuration database access layers. Each failure should be reported under a name that says what failed: connect, disconnect, listing backup info files, backing up to a node, downloading a file, or deleting a backup file. The arguments passed with each error should stay exactly as they are.

The FTP wrapper in BELROBEX.DatabaseServer builds a DBSMethodResult for every failure path and adds it to the caller's result. The connect handler catches any exception and reports SubSystem2004 with this.ftpClient.Hostname and ex.Message. The disconnect handler reports SubSystem2005 with ex.Message. The four state-machine operations each switch on this.ftpState and use a single code everywhere: SubSystem2003 for the backup info file listing, SubSystem2006 for the backup to a node, SubSystem2007 for the download, and SubSystem2011 for the backup file delete. Within each of those operations the same code is raised in the NotConnected case, in the Error case, and once more after the loop when retries >= this.retryCount.

Nothing about this behaviour is broken. The problem is that the codes are numbers. A reader cannot tell from SubSystem2006 that it means a failed backup to a node. They have to look it up in the error code table every time, and so does anyone reviewing a log or a call site. The rest of the solution has the same pattern, with names like _17002, DBMETHODERROR and DB_INVAILD_PARAMETER. I want every site to name the failure it reports. That means switching DBSErrorCode and DBErrorCode over to descriptive members, which has to happen across several files at once so the build stays consistent.

In this file the mapping follows the operation. The connect failure becomes ftpClientConnectFailed and the disconnect failure becomes ftpClientDisConnectFailed. The listing failure becomes getBackupInfoFilesFails, the node backup becomes ftpBackupToNodeFails, the download becomes downloadFileFails, and the delete becomes backupFileDeleteFails. I am keeping one code per operation rather than splitting NotConnected, Error and retry exhaustion into separate codes. Splitting them would change what callers and operators see, and that belongs in a separate change, not in a rename. The arguments also stay the same. Connect still passes the host name first so a failed connect can be traced to a server, disconnect still passes only ex.Message, and the other sites still pass only errorMessage.

Some edge cases stay as they are. In the listing operation the NotConnected case reports errorMessage right after it was cleared, so that error usually carries an empty description. The retry-exhausted check sits after the loop and adds the error again whenever retries reached the limit, whichever state ended the loop. I am not touching that logic here. The only change at each site is the enum member passed in.

Beyond this file, the error code enums need the new members. Their message text and any numeric values probably need to stay aligned with whatever resource tables or logs key on them, and I still need to check how those tables are keyed. The DBErrorCode sites in the configuration database access layer move from catch-all or misnamed codes to generalExceptionInMethod or InvalidPropertyHandler in the same sweep. I also need to search for anything else that references the old SubSystem names, because every remaining use will stop compiling once they are gone.

A test should drive each FTP operation into its NotConnected state, its Error state and its retry limit. It should assert that the result carries the descriptive code for that operation and that errorMessage is passed through unchanged. A connect that throws should produce ftpClientConnectFailed with the host name as the first argument. A disconnect that throws should produce ftpClientDisConnectFailed with the exception message.